The CCD helper code still calls the array-length and alphanumeric-string helpers as extension methods, such as idArr.getLength() and guid.getAlphaNumericStr(). These calls should go through the static helper classes instead, so that the utilities build and behave exactly as they do now.

getGuid returns null for a null or empty id array. Otherwise it walks the ids and skips any with an empty root, or with root 1.3.6.1.4.1.115 and no extension. It builds a guid from the first usable id, strips it to alphanumerics and returns it. The length and stripping calls use extension syntax on the array and string. The helpers probably now need to be called through NORMETOArray and NORMETOString, so I call them statically: NORMETOArray.getLength(idArr) and NORMETOString.getAlphaNumericStr(guid). I keep the arguments and order the same rather than rewriting the loop with foreach or idArr.Length. That keeps the null handling the helpers already give. NotNullOrEmpty still uses extension syntax. I also bring System.Linq into scope.

The same rewrite has to reach every CCD utility that uses these helpers. That covers the date-interval parsing with replaceAllNumeric and containsOnlyNumeric, the translation, fulfilment and value loops, and the id builder's getAlphaNumericStr(extension, false, false). A test should pin down that getGuid returns the same stripped guid as before. It should also check that getGuid still skips the 1.3.6.1.4.1.115 root when the extension is empty, and returns null for null or empty input.